The Pacman incentive animation's mouth-toggle code no longer resolves ResourcesUtility cleanly. Another type of the same name is probably now visible to DrataRa.Views. The view must keep loading the "PacmanOpen" and "PacmanClosed" bitmaps from the ValneviaUtilities resources so the animation builds and behaves as before.

Today the file imports ValneviaUtilities and calls ResourcesUtility.GetByName<BitmapImage> unqualified to swap between "PacmanClosed" and "PacmanOpen" depending on mouthOpen. With the project reshuffling namespaces, a second ResourcesUtility probably becomes reachable, so the short name is ambiguous or binds to the wrong type. The same pattern appears in the other DrataRa.Views files that touch this helper.

I will drop the ValneviaUtilities import here, since the file uses it for nothing else, and spell out ValneviaUtilities.ResourcesUtility at both call sites. A file-level alias, like the one the settings view model gets, would also work. But that file leans on the helper in many places, and here there are only two calls, so full qualification reads clearer. The toggle logic and resource keys stay identical. A test or visual check should confirm both bitmaps still load and alternate on each tick.